If a Closing event handler throws while the form is closing, the internal closing guard stays set. After that, every later close request is silently ignored and the form can never be closed. The guard should be cleared whatever happens in the handlers.

Right now the close path checks `_closing`, sets it to true, builds a `CancelEventArgs`, calls `OnClosing`, and sets `closeControl` if nothing cancelled. Only after that does it set `_closing` back to false. That reset sits on the normal path only, and the existing comment says so. When any subscriber to Closing throws, the exception skips the reset. The `if (!_closing)` check then blocks every later attempt to close, so the form stays open for good. The fix is to wrap the event raise and the cancel check in try/finally and clear `_closing` in the finally.

I am not catching and swallowing the exception, because the caller should still see the handler's failure. The finally only restores the flag and lets the exception keep going. Whether `closeControl` stays false when a handler throws depends on where it was set before this block, and I still need to check that. A test should attach a Closing handler that throws, trigger a close and expect the exception. It should then remove that handler, close again and check that the form actually closes.